The main window's code has piled up many one-line methods that only forward to another method under a different name. There are several names for refreshing the session tree, for getting a node's key, for renaming and deleting areas, change branches and threads, and for updating the ribbon and the status note. A reader cannot tell which name is the real operation, and one of them is an overload of the control's own Refresh. Each operation should have a single name that every caller uses, with the tree, menus, shortcuts and status text behaving exactly as they do now.

Today the form spreads its work across partial files, and in this one the tree's context menu and the keyboard handler call through a layer of aliases. RenameArea, RenameProduct and RenameThread all forward to RenameSelected, and the three Delete variants forward to DeleteSelected. ResumeSessions forwards to OpenSessions, StartChat to ToggleRead, ToggleRankHidden to ToggleHidden, and SessionIdOf to KeyOf. ShowArtifacts forwards to ShowArtifactsPanel, FollowWork to FollowRemote, and ShowNote to SetStatus. The tree partial adds RebuildTree and Refresh, which both call RefreshTree, plus NodeKey, which calls KeyOf. Other files also call RefreshChats, RefreshRibbon, SessionPanelOf, TrackSession, SetMeta and similar names that look like further aliases. None of these add behaviour. They only make it hard to follow a menu click to the code that runs.

The private Refresh(string?, bool) is the worst of them. It sits beside the inherited parameterless Control.Refresh, so a reader seeing Refresh(null,false) in ToggleKeys could easily take it for a repaint. I want every caller to use RefreshTree directly. RebuildTree was internal, so I have to find and update every caller of it across the partials before I delete it. In this file that means the move-threads path, and I know of at least the unread toggle elsewhere.

I could keep the aliases and mark them obsolete. That still leaves two names in play and does nothing about the Refresh overload. I'll inline the calls instead and delete the forwarders. Where a wrapper does real work I keep it. SetThreadState passes a second argument, RenameSessions picks chosen[0], AssignFreshThread casts the tag, and OpenInNewWindow branches on null. Build stays for now too, since other code leans on its default parameter. I'm also renaming the field queuedActions to treeUndo, to match PushTreeUndo, and updating its uses in the menu's "Open in …" item and in RunLastFolderTarget. That item still reads treeUndo[^1].Item1 and runs treeUndo[^1].Run(), exactly as it did under the old name.

UpdateRibbonState called UpdateRibbon, and I'm replacing the call with ShowChoices. RefreshRibbon calls in another partial go the same way. That only holds if UpdateRibbon and RefreshRibbon are themselves thin forwards to ShowChoices, so I need to check their bodies before removing them. The same applies to RefreshChatCommands becoming UpdateTreeButtons, SessionPanelOf becoming PanelOf, TrackSession becoming AttachPage, ShowSessionInfo becoming ShowPageState, SetMeta becoming WriteSetting, and ApplyAwake and OpenSessionPages becoming HoldAwake and ChapterPages. If any of them turns out to do something extra, the swap is no longer behaviour-neutral.

The edge cases are the ones the aliases hid. The status note after moving threads must still print an empty code base name when no area owns the product, because owner?.Name stays null there. The "Hide/Show" and "Grey" menu labels must still count the selection only when it contains the right-clicked node. That logic is unchanged apart from KeyOf replacing SessionIdOf. The Ctrl+Shift+A shortcut must still open the artifacts panel, and following a page must still update the remote panel only while its dock is visible.

There is little new logic to test. The main check is that the project compiles with no remaining references to the deleted names. After that I'd pin down a few behaviours. A thread's Rename and Delete menu items should reach RenameSelected and DeleteSelected with that thread. Toggling hidden keys should persist the set and redraw the tree. The moved-threads status text should come out identical for one thread and for several. The "Open in …" entry should appear only when treeUndo is non-empty.